The OperatorType enum carries two overlapping vocabularies: Buyer duplicates User, and Business duplicates Manage. Each pair maps to the same display name. Collapse the enum to a single set of operator kinds so records and callers stop choosing between interchangeable values.

Today OperatorName maps System to 【系统】, both User and Buyer to 【买家】, and both Business and Manage to 【好物商城】. Any other value maps to an empty string. The duplicates add nothing but ambiguity about which member a caller should store. I'm keeping User and Manage and dropping Buyer and Business. Since tests of the other managers' setters and GetAsync wrappers are being removed in the same pass, this is probably part of a wider cleanup of dead API surface. Every place that still assigns Buyer or Business needs a look and has to move to User or Manage.

The operator-name test should keep pinning the surviving mapping: System, User and Manage, plus the empty-string fallback for an unknown value such as 99. References to the removed members have to go from the test, or it won't compile. The test name mentions both vocabularies, which is now slightly off, but the assertions are what matter.